The code names jig and item types in several overlapping ways: a jig enum on PlayerFishingLogic, ItemManager.ItemType, and an ITEM_TYPE enum. Callers cast between them and can drift apart. One authoritative set of type identifiers is wanted, so buttons, jig loading and AI equipment all agree.

RefreshBaitButtonController's switch on the integer jigType picks which toggle applies: onJigBalanced, onJigMor, onJigVertical, or onJigSpoon and onJigSpinner. The first three cases cast PlayerFishingLogic.JigType members to int. The base class ActiveOnRodState has a near-copy of that switch. JigData and JigController switch on ItemManager.ItemType instead. If the enums ever disagree on a value, the rod-state buttons would key off the wrong jig. I am moving every caller to integer constants on ItemManager (JIG_BALANCE, JIG_MORMUSHKA, JIG_VERTICAL, and so on) instead of keeping the enums and casting, because jigType is already a plain int at these call sites.

Those constants must be compile-time const for them to be legal case labels. No two of them can collide with each other or with the literal 8 and 9 that remain for spoon and spinner. Whether those literals match JIG_SPOON and JIG_SPINNER still needs a look. ActiveOnRodState, JigData, JigController and AIPlayer change in the same way. A test should check that each jig type activates the matching toggle in both switches.